The startup widget editor fails in several ways when a user's widget has no parameter XML of its own or holds unexpected values. The parameter panel stays empty even though the widget definition supplies default parameters. A bad date, or a status code that no longer exists, makes panel building throw, and the empty catch hides the error. Saving with no date picked or no combo selection also throws. Switching to another widget keeps the old widget's query and parameters. The editor should fall back to the widget's defaults, tolerate missing or invalid values, and report real errors.

Right now the parameter panel is built only from UserStartupWidget.ParamXML. It only parses when that string is non-null and longer than 20 characters. A user widget that was never customised probably has an empty ParamXML, so the panel shows nothing, even though UserStartupWidget.StartupWidget.ParamXML holds the definition's parameters. My fix is to fall back to the definition's XML when the user copy is null or empty. I deliberately don't fall back for short but non-empty strings. A user value that exists is kept and still goes through the existing length check.

Inside the node loop, several lines assume the data is clean. DateTime.Parse(nodeValue) throws on an empty or malformed value. The sales order status and invoice status lookups call FirstOrDefault().Description, which throws a null reference when the code in the XML isn't in CachedData. The whole block sits in a bare catch that swallows everything. So one bad node silently drops every control after it, with no clue for the user. I'll switch to DateTime.TryParse and leave the picker value unset on failure. For the lookups I'll hold the FirstOrDefault result in a typed local (SalesOrderStatus, InvoiceStatus) and use an empty string when it's null. With those expected cases handled, the catch can show ex.Message in a MessageBox. Whatever still gets there is a genuine problem and worth surfacing.

The save path has the mirror-image problems. When writing values back into the XML, the combo branch calls tb.SelectedItem.ToString() without checking for null. The date branch uses tb.Value.Value, which throws when no date is chosen, and that's now possible because TryParse can leave the picker empty. For the combo I'll break out of the inner loop when SelectedItem is null, leaving that node's existing Value untouched. For the date I'll write an empty string when HasValue is false. An empty value then round-trips: on the next load TryParse fails, and the picker stays blank rather than throwing.

Widget switching is the remaining issue. widgetComboBox_SelectionChanged only calls SetupGUI. If the user picks a different widget, UserStartupWidget keeps the SQLQuery and ParamXML from the previous one. Those get rendered and saved against the new widget. I'll reset both from UserStartupWidget.StartupWidget before SetupGUI. The reset is guarded three ways. IsProcessing must be false, so programmatic population during load doesn't wipe the user's customisation. e.RemovedItems.Count must be above zero, so the first selection on open doesn't count as a switch. StartupWidget must be non-null. I still need to check that the binding updates UserStartupWidget.StartupWidget before this handler runs. Otherwise I'd be copying from the old definition.

I considered validating the XML up front or stripping bad nodes. But tolerating bad values at each point of use keeps the user's stored parameters intact and keeps the change local. Silently resetting a whole widget on one stale status code would be worse for the user.

Tests should cover these cases. A user widget with empty ParamXML shows the definition's parameters. A date node with garbage text yields an empty picker and no exception. A status code missing from the cache yields blank combo text. Saving with an empty picker writes an empty Value, and saving with no combo selection leaves that Value unchanged. Changing the widget in the combo replaces SQLQuery and ParamXML with the new definition's. Loading the form with IsProcessing set doesn't overwrite existing customisations.